The daily and gold/exp dungeon code compares stage types and field types against bare numbers such as 11, 12, 14, 15 and 3. Readers have to guess what each number means, and a typo or a change in numbering would go unnoticed. These checks should use named values so their intent is clear, with behaviour unchanged.

In cDailyDungeonLobbyInfo, the remaining-count display checks whether mStageData.type equals 12. If so, it looks up the field data and picks the gold counters when fieldType is 14 and the exp counters when it is 15. Any other field type leaves RemainCount with its previous text. The same raw numbers appear elsewhere: 11 and 12 in the lobby title logic, in IsDailyDungeon, in the change-day check before battle start, and in the mission-fail popup. There is also a field_type of 3 in the navigation manager. Nothing ties these scattered literals together, so the meaning lives only in comments.

I am replacing each literal with a named constant on Types, for example _dSTAGE_TYPE_GOLD_AND_EXP_DUNGEON, FIELD_TYPE_GOLD_DUNGEON, FIELD_TYPE_EXP_DUNGEON, _dSTAGE_TYPE_DAILY and FIELD_TYPE_DAILY. A local enum per class would just duplicate definitions. The constants must hold exactly the old values so every branch behaves as before, including the fall-through cases. Adding a new else for unknown field types is out of scope. The point to verify is that each constant's value matches the literal it replaces, so that branch selection for types 11, 12, 14, 15 and 3 stays the same.